The scripting action's descriptor no longer matches the shared action descriptor and config field schema that the other built-in actions are being brought in line with. It still uses its own argument names and extra flags, so it falls out of step with the common shape. It should describe itself like every other action: the same name, category, icon, description, port, restart behaviour and config fields (language choice, source, timeout bounds, idempotent flag), with no properties of its own.

ScriptAction builds its SequenceActionDescriptor with named arguments that belong to an older, looser shape: Icon, Ports, DefaultRestartPolicy, Implemented and ConfigSchema. Its SequenceFieldSchema entries use OutputSafe, Options, Minimum and Maximum. The other actions being aligned now use DisplayName, IconHint, OutPorts, RestartPolicy, ConfigSchemaJson and RequiredOperation. Their field schemas use AllowedValues where this file has Options, and the descriptors carry no per-action booleans such as CanTrigger or IsIdempotent. So the cause is plain drift: each action grew its own vocabulary, and this one now disagrees with the record it constructs.

I rename each argument to its common counterpart rather than add aliases or an adapter to the record. One set of names is what the other actions are converging on, and ScriptAction should follow. That means IconHint for the icon, OutPorts for SequencePorts.Single, RestartPolicy.Rerun under RestartPolicy, and the schema's ToJson() passed as ConfigSchemaJson, as TakeExposureAction does. In the fields, AllowedValues takes JavaScript and Python, and Min and Max take MinTimeoutSeconds and MaxTimeoutSeconds. I drop Implemented and every OutputSafe. The one loss that matters is OutputSafe: true on "source". Anything that read that flag probably needs a look to confirm it no longer depends on it. The idempotent field is config and stays, unlike a descriptor-level idempotent flag.

A test should pin the serialized schema. "language" should keep its two allowed values and "timeoutSeconds" its min and max constants. The descriptor should keep ActionTypeId, the "Scripting" display name, the "code" icon hint, a single out port and Rerun.